The test suite never checks that a document without scripts reports its required fields. A document whose NUMBER field is marked required but left empty should show an error for that field when checked. Once the field is filled, the check should come back clean. Without a test, a regression in required-field validation for script-free documents could ship unnoticed.

The shared test fixture builds an RTFDocument design with NUMBER as a plain text field, SUMA as a float, and a POSITIONS table. Nothing in it is marked required, so no test reaches the required-field path of Check. I want NUMBER to become a required field in the fixture. That means building its PropertyXInfo through Field, setting Required to true, and only then adding it to the class. The existing loading test reads NUMBER as "17" after setting it, so I expect the Required flag not to disturb it, though I should run it to confirm.

The new test loads the document and sets Script.isScriptAllow to true, the way the document editor does once a document is open. The inline comment explains this. I assume Check probably skips validation when scripts aren't allowed, but that needs a look. The first call to Check should leave an entry in ErrorInfoList whose filedName is "NUMBER". The name is spelled that way on the error type, so I match it as it is. The test then writes "17" into the MAIN table at row 0 and checks again. ErrorInfoList must now be empty. That pins down two things: Check clears earlier errors rather than piling them up, and no other field in the fixture raises an error.